ButtonListener reaches its RawImage two ways. Inside the class it uses the private field imageComponent. Subclasses go through a protected wrapper property, rawImageComponent, that only returns that field. I want a single shared name for the button's image so that the base class and all responders read the same way.

Right now ButtonListener keeps a private RawImage named imageComponent and exposes it to subclasses through a getter-only protected property, rawImageComponent. ButtonToggle uses that property to swap its texture with heldTexture, both when it initialises and on every click. ButtonResponderLanguage uses it to set the flag texture, and ButtonResponderLaps uses it to fade the alpha. The property adds nothing beyond a second name for the same object. The sensible fix is to make the field itself protected and drop the wrapper, rather than adding setters or keeping both names.

Once the wrapper is gone, every subclass that reads rawImageComponent must switch to imageComponent, or it won't compile. That means ButtonToggle, Language and Laps, and probably any other ButtonListener subclass, which still needs a search. Behaviour must not change. A test should check that each click still swaps the texture with heldTexture and flips isOn in step with it.